When the desktop app runs with environment overrides for the API address or AI endpoint, saving any setting, such as the browser home page, writes those overridden values into the settings file. They then stick after the override is gone. Saving should persist only the user's own settings.

DesktopSettings.Load takes a file path and an environment lookup, so overrides are probably merged into the same ApiBaseUrl and AiEndpoint properties that Save serializes. Saving then cannot tell an overridden value from a stored one and writes everything out. Stripping the overrides at save time by reading the environment again is fragile, because the environment could change between load and save. I would rather have the loaded settings remember what the file itself held for each overridden field and write that back, so an override affects only the running session.

One edge case still needs a decision: the user edits a field that is currently overridden. A real edit should probably still be saved. The test should use the harness, which presumably supplies overrides, change only BrowserHomeUrl, and call Save. It should then reload with a lookup that returns null for everything, so no overrides apply. That reload must give DefaultApiBaseUrl, the default AiEndpoint of a new DesktopSettings, and the new home URL.